Currency and item counts are restored from client save data by hand in every place that sets up the user: the game scene and the user model tests. ReviveTicket and ADSkipTicket are not restored in those places at all. Loading should happen in one place, as part of the user's own save-data load, so that every count is always restored.

Right now GameScene's constructor creates the user player and then assigns Gold, Crystal, GoldenKey, SoulStone, Hammer, Sword, Bow and Wand from the matching ClientSaveData loaders. The test setup in UserModelTests repeats the same eight lines. Neither restores ReviveTicket or ADSkipTicket, so those counts are probably never loaded. UserManager already has a routine that loads m_lastClearNormalDungeonLevel and playerPartyData from ClientSaveData. That routine is the natural owner of these fields too. I'll move all eight loads there and add the two tickets. Then I'll drop the duplicated assignments from GameScene and the test setup rather than keep patching each caller.

I still need to check when that UserManager routine runs. It has to run before GameScene calls PlayRewardPassiveInfoList, in case that call depends on the counts. A test should confirm that after UserManager loads, all ten values, including both tickets, match what ClientSaveData returns.